The "start of use" date (ThoiDiemBatDauSuDung) is read from the wrong configuration entry, the fiscal year (NamTC), so it never matches what the setter saves. Reading the date should return the value that was last written, so the start-of-use setting works as expected.

The getter runs a query against Config that picks the top row whose Ma is N'NamTC' and casts GiaTri to DateTime as ThoiDiemBatDauSuDung. The comment next to it already admits that the setter writes a different key. So whatever gets saved as the start-of-use date is never read back. Instead the getter reads the fiscal-year value. That value is probably just a year, so the cast to DateTime may either fail or give a meaningless date. The fix is to read the same key the setter writes, ThoiDiemBDSD, and to correct the comment so it matches.

I keep the CAST, Top 1 and the reader handling as they are. If no ThoiDiemBDSD row exists yet, dr.Read() is false and the existing fallback path applies. I still need to confirm that the setter really uses exactly ThoiDiemBDSD. A test should save a date through the setter and check that the getter returns that same date. It should also check the getter's behaviour when the row is absent.